After a direction marker is deleted, the check that stops two direction markers from picking the same panorama no longer works. A later marker can then take a panorama that another marker already holds, with no warning shown. Each panorama should belong to one marker only, even when earlier markers have been deleted.

The clash check loops over the placed markers and compares MainForm.ProDirect[n].选择全景图 with MainForm.ProDirect[i].选择全景图. It treats the loop position i as if it were the marker's index in ProDirect. Once a marker is deleted, the placed indices have gaps, and ProBase.RDirectImages holds those indices as strings. So position i points at the wrong marker, or at the deleted one, and a holder at an index past the last loop position is never compared.

My fix is to look up d = int.Parse(ProBase.RDirectImages[i]) and use d in the comparison, in the self-exclusion test (n == d) and in the empty or null check. Both sides then refer to actual markers, and the existing restore path that runs on a clash stays as it is. Renumbering the markers after a delete would be more invasive, because other code probably depends on the current indices.

The test should place three markers, delete the first and give the third a panorama. It then picks the same panorama on the second marker and checks two things: the exact "抱歉!此全景图已经被其他选择了，不能再选择！" message appears, and the second marker's choice goes back to "".